The error-reporting code in the app loader uses a misspelled and confusing name for the message it builds ("massage" instead of "message"). It also copies the finished message into a second, misspelled temporary just to add a trailing blank line. The routine that builds the SOAP address has the same problem: an unclear name for the optional "s" after "http". These names make the code harder to read and to search. I want clear, correctly spelled names in both places. What users see must not change: the error dialog text and the built SOAP URL stay exactly as they are.

Today the exception handler builds a local called `massageString`. A long chain of type checks fills it. `WebException` is split by `Status`, and there are branches for `SocketException`, the HTTP message checks, `TaskCanceledException`, `UnauthorizedAccessException`, `FileNotFoundException` and so on, down to a final fallback. Most branches assign a dictionary lookup with `?? ""`. The `UnauthorizedAccessException` branch also appends `"\n\n "` plus `GetMainMessage(ex.Message)`. After the chain, the code sets `tempMessgeString` to `massageString + "\n\n"`. Inside the `showDialog` block it passes that to `ReplacePlaceholders`, along with the `Aplikace=` and `Adresa=` pairs.

The problem is only in the names. "massage" is a typo that anyone grepping for "message" will miss. "tempMessgeString" is a second typo, and the variable only exists to hold one concatenation used once. In the URL builder, `faceapSorS` does not say what it holds, which is "s" when `IsHttps` is true and "" otherwise, fed into the `http{0}://` format. I want each name to say what the thing is.

I'll rename the local to `messageString` at every assignment, including the `+=` in the unauthorized-access branch. If I miss one, the build breaks, which is good. I'll also drop `tempMessgeString` and pass `messageString + "\n\n"` straight into `ReplacePlaceholders`. I could have kept the temporary and just fixed its spelling. But it adds nothing: nothing reads it except that one call, and inlining removes a second name that could drift out of step with the first. In the other routine I'll rename `faceapSorS` to `httpsSuffix` and use it in the `string.Format` call. The format string and argument order stay exactly as they are.

Edge cases I need to check. Before, the concatenation ran before the `showDialog` check; now it only runs inside it. No code between the end of the chain and that block changes `messageString`, so `ReplacePlaceholders` gets the same string as before. Several branches assign without `?? ""`: the E10 and E99 cases, and the final fallback that looks up `ex.Message` as a key. So `messageString` can be null there. In C#, concatenating null with `"\n\n"` gives `"\n\n"`, both in the old temporary and in the inlined form, so the dialog text is the same either way. The `AppHref` line and the `dataToPlaceholders` line stay as they are.

I'm keeping this a pure rename and inline. The empty `if (… .Message.Length > 0)` blocks and the unused `CustomErrorString` in the fallback branch are separate cleanup questions, and I'm not touching them here. Nothing outside these two methods should refer to the renamed locals, since they are locals, but I'll still do a quick search for the old spellings so no comment or log string still mentions them.

For tests, I'd pin the visible output. For a few representative exceptions, the text handed to `ReplacePlaceholders` should be the dictionary message followed by `"\n\n"`. For `UnauthorizedAccessException`, that means the lookup, then `"\n\n "`, the main message, then `"\n\n"`. The `{placeholder}` substitution for the application name and address should behave as before. A null lookup should still produce just the trailing blank line. For the URL, `soapUrl` should start with `https://` when `IsHttps` is true and `http://` when it is false, with port, locator and namespace in the same positions.